The level manager holds a pool of wave copies and Power-UP data, but nothing moves the pool or times anything during a run. Once the player starts running, no waves appear ahead of the camera. Waves the player has passed are never taken back for reuse. Timed Power-UP effects never switch off, and the buttons for consumable Power-UPs never expire. The level should keep filling the screen ahead with random free waves at a fixed spacing, recycle the ones left behind, and count down effects and buttons. All of this should happen only while the game is running and not paused, so that endless play works.

Today LevelManager only sets things up. Awake collects the consumable Power-UP IDs into UnSpawnablePowerUP, and there is code that fills Pool with inactive copies of the current waves. It has no per-frame behaviour, so those copies never leave the inactive state. It also holds no reference to the UI or the player controller, so it cannot tell whether a run is in progress. PlayerMovement is gaining its own Update that moves the player and camera and goes through a UIManager reference. MissionsManager also reads the running state through UI.Controller. I'll follow that pattern: add a UI field, fill it in Start with FindObjectOfType, and return early from Update unless UI.Controller.IsRunning is set and IsPaused is not.

For placement I work in world space. I take the left and right screen edges from Camera.main.ScreenToWorldPoint, and since the camera follows the player, those edges move forward. While LastX is below the right edge, I pick a free wave, position it at LastX keeping its y and z, activate it, and advance LastX by WaveSpace. Children must be reactivated too, because the player deactivates collected coins and those would otherwise stay hidden on reuse. Picking works by counting the inactive entries, drawing Random.Range over that count, and walking to the chosen one. That is uniform without allocating a list each frame. If the pool is exhausted, the method returns null and the loop breaks instead of spinning forever. A wave is recycled once its x plus WaveSpace falls behind the left edge, meaning it is fully off screen.

For timers, each PowerUP whose Effect is active and which is not LastAllGame has its Timer reduced by deltaTime and is switched off at zero. Each consumable's ButtonTimer also counts down, and the matching UI.ConsPowerUPsUI[i] button is hidden at zero. The index i lines up with UnSpawnablePowerUP, so the button list has to be ordered the same way. That ordering still needs a check in UIManager. Pausing freezes all of this because of the early return.

Tests should pin several things. Waves start at the expected x positions with the expected spacing. A small pool cycles, so that copies reappear further ahead and old positions vanish. Collected coins come back on a reused wave. A timed Power-UP effect ends after its upgraded time, while one set to last all game stays on.